The screen printer reports UI modules, the selected control, changed texts and the player's position, but it never says when an achievement unlocks. The game shows that as an overlay popup, so a transcript of a run misses it. Each newly unlocked achievement should appear once in the output, so a run's unlocks can be seen and checked.

Today ScreenPrinter.Print diffs a few pieces of remembered state: the shown modules, the visible texts, the selected object and the player string. It prints one line per change, and Reset clears all of it. Achievements are absent, although the new RunAchievements entries (BUY_A_CONTRACT, READ_QUINN, KILL_ALL_THANAGERS, CLEAR_ARENA and others) are meant to unlock during runs. I want the printer to stay a plain view of what the store reports. So rather than hooking the achievement code, I read Steamworks.SteamUserStats.Achievements on each Print and treat an unlocked State as the popup.

I keep a HashSet of identifiers already reported. HashSet.Add returns true only the first time, so each unlock prints "achievement: " plus the identifier exactly once. Reset must clear the set so that a fresh session reports again. If the store starts with achievements already unlocked, they print on the first Print, which I accept. A test should pin down that an unlock prints once across repeated Prints, and again after Reset.